When a multi-block image is flashed, the programming commands carry the wrong target addresses. Every block's first Program request uses the image start address, and the ProgramNext requests within a block drift further off as the block proceeds. After a resync the stale address also carries over. Each request should carry the real address of the bytes it sends, so that the image lands where it belongs in memory.

Right now, starting a block builds Program with _address no matter what _currentDataArrayIndex is, so each block after the first is written over the start of the image. In the ProgramNext path, _currentProgramAddress is updated by adding _currentProgramData.Length - _currentDataLength to its old value. That expression is the total number of bytes already taken from the block, not the bytes taken since the last request, so adding it each time counts earlier chunks more than once. The field is also never set when a block starts, and a resync only resets _currentDataArrayIndex.

I would rather derive the address from the start each time than patch the running sum. The block base is _address + _currentDataArrayIndex * _writeArrays[0].Length. Program gets that base, and ProgramNext gets the base plus the bytes already taken, computed before GetNextData consumes more. The resync path also sets _currentProgramAddress back to _address. Using the first array's length as the stride assumes every block except perhaps the last has the same size. A shorter last block is fine, but blocks of uneven size earlier in the image would give wrong offsets, so I need to check how _writeArrays is built. A test should flash an image of several blocks, each large enough to need ProgramNext, and check the address on every request. It should also check that after a resync the addresses start again from _address.